Simulated payment requests built by the node identify only one thing. A query names just the order, and other purposes name just the payment object. So the provider key and the request never record both, and a reply cannot be checked against the order and the object together. Every simulated payment action should carry both identifiers.

Today the node's simulation path calls simulationProvider.Prepare with a single identifier. For "query" it passes the order id with amount 0. For capture, void, refund and the rest it passes operation.Object with the purpose's amount. Whatever the provider derives its idempotency key and request body from therefore covers only one of the two identities. A later answer can't be tied to both the order and the payment object it was meant for. The provider's Prepare now takes orderId and objectId separately, derives the key from order, object, purpose and the request digest, and AppliedMatchesRequest compares the snapshot's ObjectId and OrderId. So both branches here must pass order and operation.Object.

I keep the existing split: query still uses purpose "query" and amount 0, and the others keep purpose and amount. Only the identifiers widen. The Replay lookup and requestDigest here stay as they are. A test should check that preparing the same request twice gives the same key. It should also check that changing only the order or only the object changes the key, and that a query also records the object id.